When a CSV line is too short to reach the value column, the importer skips it without leaving a gap, so every later value slides one position earlier and no longer matches its row. Short lines should keep their place, so positions stay aligned.

Today the read loop parses each line with `ParseLineTrimmed` and only reads a value when `lineParts.Length > valueColumnIndex`. Otherwise it just sets `isContainsIncorrectableIndexes` and moves on. `index` is still incremented, but `values` gets nothing. The list therefore becomes shorter than the number of data lines, and every value after a short line sits one slot too early. The comment above the check even states this shift. The flag already records that something was wrong, but the position is still lost.

The fix is to add `double.NaN` to `values` in the short-line branch, keep setting the flag, and update the comment to match. I skip the placeholder when `index` is 0, probably because the first line can be a header and should not produce a slot. I still need to check how header lines are treated in the branch that converts values. Downstream consumers of `YValues` probably need a look to see whether they can cope with NaN entries. A test should load a file with a header, a full line, a one-field line and another full line, and assert that `YValues` comes out as 100, NaN, 300.